Footstep sounds pick the wrong speed band. A player moving slowly, such as when sneaking, hears the last band's sounds, and a player just above the first band's top speed hears the first band's sounds. Each speed should sound the band it falls in, so sneaking and walking sound different.

The band lookup over mapStrideToTextureGroups only matches when curVelocity lies in (max[i-1], max[i]], and then it uses i-1. It is off by one. With maxes 2 and 5, a speed of 3 lands in band 0, and a speed of 1 matches no pair and falls through to the last index, band 1. So the slowest movement gets the fastest band's sounds. What I want instead is to take the first band whose maxStrideSpeed the speed does not exceed. The bound is inclusive: a speed equal to the max stays in that band. Anything faster than every max uses the last band.

I'll loop i from 0 to Length-2, break on curVelocity <= max[i], and use i directly. This way the loop naturally ends on the last index without a separate fallback. With a single band the result is still index 0.

The comment explaining the mapping needs rewriting to match. A test should put a sneak band (max 3) ahead of the walk band. It should then check that sneaking plays only the sneak clip, and that walking plays the walk band's ground sounds, such as asphalt.